When the pump doesn't answer and a query is retried, the resent frame is not the same as the first one. Each retry appends another CRC, so the frame keeps growing. Retries should resend exactly the same frame, with the same length and CRC, so the pump can accept them.

Right now Write() computes the CRC over messageLength bytes starting at the flag byte. It then calls SetParamInt(CRC), which stores the CRC high byte first at cursorW and moves cursorW forward. The retry path in the query loop sends bufferW again as it is. Because cursorW has already moved past the first CRC, each further Write appends the CRC again and cursorW keeps growing. The second and third attempts, up to the fail <= 2 limit, are therefore not the frame that was first sent. The tail bytes at bufferW[5+messageLength] are written at a fixed index, so only the cursor drifts.

The smallest fix is to step cursorW back by two bytes right after SetParamInt. Then every Write places the CRC at the same spot and produces the same bytes. I prefer this to rebuilding the payload on each retry or adding a separate reset. The retry comment needs to be updated to match. A test should send a query that fails once and then succeeds, and check that both outgoing frames are identical byte for byte.